When a custom allocation for a shipping order produces no new detail lines, the existing shipping order detail is still deleted and nothing replaces it, so the order loses its detail. An allocation that yields nothing should leave the current detail untouched.

The flow today runs ValidInv, then BuildNewDetails, then DeleteOldShippingOrderDetail, and later CreateShippingOrderDetail. CreateShippingOrderDetail already returns early on an empty list, and its own comment admits the flaw: by the time it bails out, the old line has already been deleted. So an empty result from BuildNewDetails wipes the original detail and creates nothing in its place, and data is lost.

The check belongs right after BuildNewDetails, before anything is deleted, using the same StringHelper.IsEmpty test already used in CreateShippingOrderDetail. I'm keeping the guard inside CreateShippingOrderDetail as a harmless backstop and only correcting its comment, which no longer describes a real outcome. Whether a null result from BuildNewDetails is handled the same way depends on StringHelper.IsEmpty, which probably covers null, but that still needs a look. A test should check that an allocation building no new details leaves the old shipping order detail in place, and that a non-empty result still replaces it.